The table-definition methods in these generated data classes assign the new TableDefinition to a throwaway local, often misspelled "definiton", and then return it. This adds noise across many files. Each method should return its definition directly, with behavior unchanged.

In the systemlocale table definition, the code builds a TableDefinition from the table name, columns, the empty indexes array, DbSpace.DataPrimary, typeof(systemlocale) and the owner "dranerel". It stores the result in a local named definiton and returns that local on the next line. The local serves no purpose, and its misspelling is copied across many sibling classes. The same pattern shows up as tableDef in other files, and as a temp long around KeyGenerator.GenerateLegacyKey. I'll fold each into a direct return or a direct assignment. Renaming the variable instead would keep the pointless indirection.

Every constructor argument stays exactly as it is. That includes the comments pointing out that there are no indexes, so lookups by primarylcid are not index-backed and duplicates are not prevented. A check for loading or creating systemlocale probably already covers the same table name, columns, empty index list and dbspace, so I don't need a new test. I'll make the same edit in the other generated classes.